The K1 analyzer code no longer lines up with the K1 XML report saver, whose memory-upload and snapshot export entry points have been merged into one overloaded call. Both XML session paths (full memory upload and single snapshot) need to build and produce their XML as before. The fuel request also writes its payload length with a two-byte value. If the field is a single byte, that probably corrupts the frame. The fuel request should carry the correct one-byte length of 2.

Today, when the session path is Xml, the memory upload asks `Report.K1SdkConsoleXmlSaver.GetXmlMemiriesUploaded` for a `Func<string, string>`, passing the analyzer data and its memory slots. The snapshot branch asks `SnapXmlFileName` instead, passing the dealer and the snapshot data. Both hand the result to `checkFile`. The saver now exposes a single `GetBodyFun` name, overloaded on those two argument shapes, so both call sites must move to it. The K0 and K6 analyzers are getting the same kind of consolidation onto one export name. I keep the arguments and the `checkFile` handoff exactly as they are, so only the name being resolved changes. I still need to confirm that both `GetBodyFun` overloads return `Func<string, string>` and that overload resolution picks the right one for the dealer type against `AnalyzerData`.

The fuel request calls `r.Set(CommandConstants.PAYLOAD_LENGTH_INDEX, (ushort)2, ...)`. The `Set` overload is chosen by the argument type, so a `ushort` probably writes two bytes at that index. If the payload-length field is one byte wide, the second byte spills into whatever follows. Casting to `byte` selects the one-byte overload while keeping the value 2. I should check how other K1 requests set this index, so the width stays consistent across commands.

A test should assert that the fuel request frame has 2 at `PAYLOAD_LENGTH_INDEX` and that the byte after it is untouched. It should also cover both XML paths, checking that the resulting functions still produce the expected file content when passed to `checkFile`.